Constructing a DestinationFormats from another DestinationFormats makes both wrappers share one COM reference. Whichever wrapper is disposed first releases the object, so the other is left pointing at a released COM object. Each wrapper should hold its own reference and stay usable independently.

The public constructor that takes an ISDestinationFormats casts it to DestinationFormats and copies its COM_INTERFACE straight into m_Impl. The doc comment admits the consequence: the shared COM object is released by whichever wrapper is disposed first. The finalizer calls Dispose, so even without explicit disposal the GC can tear down the object under the surviving wrapper. The fix is to give the new wrapper its own reference. I get the IUnknown for the source with Marshal.GetIUnknownForObject. If Marshal.IsComObject says the source is a real COM object, I build a separate typed RCW with GetTypedObjectForIUnknown using the source's type. Otherwise I keep the managed object as is, since there is nothing to release for it. I then call Marshal.Release on the IUnknown pointer to balance the AddRef from GetIUnknownForObject.

One point still needs checking: the runtime may hand back the same cached RCW for the same IUnknown. If it does, releasing through one wrapper could still affect the other, depending on how Dispose releases the object. That needs a look. A test should construct a copy, dispose the original, and confirm the copy can still be called. The cast still throws InvalidCastException if impl is not a DestinationFormats, and the doc comment should be updated to match the new behaviour.